The admission administration service no longer builds. It is one class split across several files, and each file refers to its injected collaborators by a different name. Different files use `_repository`, `apx`, `apt` and `_noticeCodes`, and at most one spelling can match the real constructor dependencies. Some files also import namespaces the code does not need. Placement review, plan upload and review, reporting saves and admission notice codes must all use the same repository and code generator. The goal is a service that compiles and behaves as before: same checks, same audit texts, same saved records.

In this file the school-side placement review does two kinds of save. The batch path filters the selected placements and answers 409 when any selected id is already handled or belongs to another school. The single path requires "accept" or "withdraw", and a withdrawal needs a note of at least 8 characters. Both paths then call `_repository.SaveRecordsAsync` with an audit entry. `NoticeCode` builds the notice code through `_noticeCodes.AdmissionNoticeCode`, after turning a null user id or school id into an empty string. The sibling partial files of `AdminAdmissionService` reach the same kinds of dependency as `apx` or `apt`. Because these are parts of one class, the member names have to agree, and right now they do not.

The names without underscores look like primary-constructor parameters, so the fix is probably to pick those names and rewrite every use to match. I will use `repository` for saves and `documentCodes` for the notice-code generator here. The other files use `repository` for saves and `admissionRepository` for the snapshot load. I could add underscore-prefixed fields that alias the parameters, but that leaves two names for one dependency, which is how this mess started. I still need to check in the constructor that `repository` and `admissionRepository` are both real dependencies and whether they are meant to be the same object. I also need to confirm that `documentCodes` really exposes `AdmissionNoticeCode` with this argument order.

The `using Brilelin.Domain;` directive goes, and the sibling files drop their unused Domain and Application imports too. I need to check that no type in this file actually comes from those namespaces. Other files also need fixes before the class compiles. The placement builder must pass exam id, user id and school id in the record's constructor order, and pass the two timestamps. Its candidate items have renamed members (`Plan`, `PreferenceOrder`, `Bucket`). The remaining files not yet checked need the same renaming.

Tests should confirm that the behaviour stays the same after the renaming. Batch and single reviews should save the reviewed placements with audit texts "批量接收投档考生", "批量申请退档", "接收投档考生" and "申请退档". The 409 and 400 guards should still trigger as before. A placement with a null `UserId` or `SchoolId` should still get a notice code built from empty strings. Generated placement records should carry the exam, user and school ids in the right fields.